Several test classes each define their own private helper to boot the game and wait until the home state is active. Some also wait for the main UI frame, and some carry their own click and label-reading helpers. These copies have drifted apart in name and return type. Tests should reach home, and the main screen when needed, through one shared path, so a change to the boot wait is made in one place only.

In this game-state test file, the private Home() calls GameRunner.Boot(), asserts that RunUntil sees a HomeState within 30 seconds, and returns App.Game.GameStateMgr. Other test classes have near-identical copies. LogIn() and one AtHome() return the DataSysUser while the other AtHome() returns nothing, and the UI variants also wait for MainUIFrame to be active. Click and Text are duplicated too. I'm moving all of this onto GameRunner as Home(mainScreen), plus Click, Text and Sync, and each file pulls them in with a static using. The shared Home returns the DataSysUser, because most callers want that.

That means this file's local Home goes away. Its two callers stop chaining off the returned manager and read App.Game.GameStateMgr directly, one for SwitchTo and one for GetState(4). I keep the default mainScreen here because these tests only needed HomeState, not the main UI. One UI file keeps its own Click, which fails at once instead of waiting, because those tests depend on that. The shared Click waits up to 2 seconds. The existing tests should pass unchanged, since the wait conditions are the same.